When a family description that the cache tracks changes, the other family types that reference it should have their cached data refreshed. Today this refresh sits behind a second identity check of its own, which can leave referencing families with stale cached data.

In the loop over changed descriptions, an earlier check already skips, with `continue`, every description other than the one this facade is built for. After that, the backward-reference refresh is wrapped in a second test, `descriptionId == _targetFamilyDescriptionId.AsUntyped()`. For each family from `_familyBackwardReferenceProvider.GetBackwardReferences(familyDescription)`, the refresh calls `_familyDataCache.ForeachDataBasedOn` on the family id with `UpdateData`. The second test repeats the filter above and can only disagree with it. If the two compare ids differently, probably over the untyped conversion, the refresh is silently skipped for the very description that got through.

I'll drop the inner condition and let the facade check above decide alone, with a comment saying so. I won't try to make the two checks agree, because one filter is simpler to keep right than two. Tests should check that changing the target description refreshes every backward-referencing family. They should also check that unrelated descriptions still hit the `continue` and trigger no refresh.